In the ML1 setup form, if reading a property such as the interval fails, the user sees an error message, but setup carries on anyway. It copies sensors and sends the setup command with partly staged or stale values. The device could then be configured wrongly or started. A property failure should stop the setup, leave the device not in setup, and not start a run.

Right now PopulateProperties wraps its assignments onto OpCodex.Setup in a try/catch. On an exception it only shows a message box. The interval message is picked when e.TargetSite.Name is "Interval". Control then returns normally to the caller, which goes on to PopulateSensors and sends the single staged OpCodex.Setup command. So a bad interval or other property still leads to a send. PopulateProperties is an override returning void, and I don't want to change its signature. Other callers or the base class probably depend on it, which still needs a look. So I'll record the failure in a private field, propertiesFailed. I reset it at the start of each call and set it in the catch.

After the call, the caller checks the field. On failure it clears deviceInfo.SetupInProcess and deviceInfo.RunAfterSetup, then returns before sensors are populated or anything is sent. Resetting at the start matters so that a failed attempt doesn't block a later, corrected one. A test should pin down that an invalid interval shows the message, sends nothing, and leaves both flags false. It should also check that a valid retry after a failure proceeds normally.